The test host's "click" command can only target a button by name, and when several active buttons share a name it reaches just one of them. Mission list rows are made from one prefab, so tests cannot pick a particular row. "click" should take an optional ordinal so scripts can choose which row to click. A row that exists but cannot be clicked should still report "no active button".

Right now "click" runs Find<Button> with a predicate that requires isActiveAndEnabled and interactable. It returns one button, or "no active button <name>" if none match. Mission list rows for uncleared missions all come from the same prefab, so every such row has the same name, "mission(Clone)". Find can only ever give back one of them. An optional third token N should choose the Nth active button with that name, counted from 1.

For the ordinal case I'll go through PlayerLoop.AllComponents<Button>(), keep those whose name equals arg and that are isActiveAndEnabled, and take ElementAtOrDefault(N - 1). I leave interactable out of the filter and check it afterwards. That way the numbering follows the visible rows, and a disabled row such as a locked "????" mission gives "no active button" rather than moving the count onto the next row. The interactable check is shared with the no-ordinal path, so that path behaves as before. Tests should check that "click mission(Clone) 2" starts the second uncleared mission in the list, and that clicking a locked row by its index gives the error message.